On the HKS DMP documentation form, the colour of the "Anzahl Biopsien" label is decided by a separate check that does not follow the branch that greys out the other biopsy-related labels (jcdaNN, Aktinische Keratose, Andere NR Hautveränderung). The label should be re-coloured only in that same situation, and only for the new documentation format (DMP-582), so the form shows mandatory fields consistently.

Right now the preceding block sets several biopsy-related labels to NON_MANDATORY_COLOR. After it closes, a separate block runs when `_optBiopsieYes` is not checked and `isOldInterfaceVersion` is false. That block makes `_lblAnzahlBiopsien` mandatory if `_txtAnzahlBiopsien` has text and non-mandatory otherwise. Because this check sits outside the block and repeats its own condition, the Anzahl label can be re-coloured in states where the sibling labels are left alone. It also means the biopsy condition is kept in two places.

I'll move the Anzahl logic inside the existing block and keep only the `!isOldInterfaceVersion` guard, so the enclosing condition alone decides when it runs. I still need to check that enclosing condition covers the "biopsy not yes" case the old check expressed. If it differs, the set of states where the label changes colour shifts, and I want that to be intended. Tests should cover: old interface leaves the label untouched; new interface with and without text in the count field inside the branch; and no recolouring outside the branch.